The alarm configuration code no longer builds against the current object repository. The enum for a camera's panoramic mode has a different name there, and the accessor namespace this file imports is gone. The file should compile again, while cameras whose panoramic mode is not Off stay forced into the alarm's camera items.

Right now, when the alarm camera items are updated, the file compares camera.PanoramicMode with PanoramicTypeEnum.Off. It also imports ObjectRepository.Vms.ObjectRepositoryAccessor. In the repository types we build against now, that enum is called PanoramicMode, so the comparison no longer resolves. The accessor using probably no longer resolves either, or nothing needs it any more. My fix is to compare with PanoramicMode.Off and to drop that using. I don't want a local alias or shim for the old enum name, because that would only hide the rename. The logic does not change: an empty item is removed from the alarm setting and the cache only when the camera is not forced by panoramic mode, and a panoramic camera always gets an item, even an empty one.

Other files in the same namespace need adjusting too. One now imports ObjectRepository.Vms. Another aliases DataObject and MessageBox so those names are no longer ambiguous. I still need to check whether this file's Off value now resolves against the property name or the enum type. A test should pin down two cases. An empty cached item for a camera with PanoramicMode Off is removed. The same item is kept for a camera in any other panoramic mode.